The list window keeps a public, mutable set of blocked actions that nothing but test code appears to fill, so the per-action rights check is an empty hook. Remove this pseudo-restriction so that every known action is simply allowed, while licence, edition and access rules keep blocking actions as before.

Right now fcGlobal_ListWindow holds a public HashSet called Gesperrt. Recht answers false for any action number in that set. Open refuses to open a window when the action is unknown or when Recht says no. Its comment says "none unless restricted". Nothing outside the tests probably ever adds to it, so it is dead configuration that anyone can change from outside. I want to drop the set altogether. Recht stays, because callers elsewhere (probably the action-permission check the tests mention) still ask it, and it now always returns true. Open then needs only the dictionary lookup, since a Recht that is always true adds nothing. Open still returns false for an action number that is not in aktionen.

The Chefinfo test that filled Gesperrt with 412 and 40 has to lose that part: the Sachkonten and read-only Sammelauswertung assertions that depended on it, and the Clear in the finally block. The GenVar using is then unused and goes too. I'll rename the test to LizenzEditionUndZugang_SperrenIhreAktionen so it matches what it still covers: the read-only licence, the missing Fibu and the Mandant access cases keep pinning that those rules still block their actions.